Deleting or replacing selection sets can leave the on-screen list out of step with what is actually stored. When a delete fails partway, the selected rows have already vanished from the list even though the sets are still in the tables. Worse, failures while clearing a set's table rows are silently ignored, so the edit goes on as though it succeeded. A failed delete or replace should leave the list unchanged and the failure should reach the user, so the list always reflects the stored sets.

Right now the multi-delete path loops over m_lvSelections.SelectedItems, collects each item's text into ids and removes the item from the list in the same loop. Only afterwards does it call DeleteSelections(ids). The existing comment already admits the flaw: if the edit aborts, the list no longer shows sets that are still stored. DeleteSelections makes that worse. Its catch block around GdbUtils.ClearTable is empty, so a failure to clear a table is swallowed. The caller then believes the delete worked and calls StopEditing. The replace path has a milder form of the problem: it calls BeginUpdate before the table work, so an exception leaves the list in an update state with no matching EndUpdate.

I'll reorder both paths so the list is only changed after the tables are. For delete, I gather the ListViewItem references into a separate list while collecting ids, call DeleteSelections, and only then remove those items inside BeginUpdate/EndUpdate. Holding references is also better than removing items while enumerating SelectedItems, since removal changes that collection. For replace, BeginUpdate moves to after StopEditing. Finally, the empty catch in DeleteSelections gets a bare throw, so errors reach the caller's existing catch. The finally block still releases queryFilter.

A test should make ClearTable throw and then check two things: every selected set is still listed, and the error surfaces rather than the edit being stopped as a success. A second test should confirm that a successful multi-select delete removes exactly the chosen items.